The cancellation summary screen (frm0000Cancel) can export its grid to CSV and to Excel, but nothing tests those exports. We want tests proving three things. The CSV holds the visible columns, with their captions and values formatted as shown on screen, written in Shift_JIS. The Excel file has a sheet of the same captions and cells. Cancelling the save dialog writes no file. These tests need the same booking data the summary tests already set up, so both sets of tests build on one known dataset.

Today SummaryTests seeds its data in its constructor. It clears trn_yoyaku_kihon, trn_yoyaku_meisai, the master tables and trn_chnge_history, then inserts bookings through a private instance method, Booking. Its Summary helper checks a basis radio button, sets CheckBox1 and the DateTimePicker1 start date, and returns the resulting DataTable, but it is private. A new export test class needs exactly this seeded database and a populated grid before it clicks Button3 (CSV) or Button2 (Excel). I can't reach any of it from outside.

I don't want to copy the seeding into a second class, because the two copies would drift and the expected values in the export assertions would stop matching. A shared base class would also work. A static entry point is simpler, though, and fits how the export tests compose their helpers. So I'll move the constructor body into a Friend Shared FillBookings and have the constructor call it. Booking must become Shared because a shared method calls it. Summary is already Shared, so I only widen it from Private to Friend. Exec is probably a shared helper already, since a shared method will call it, but that's worth confirming.

Both classes write to the same tables, so if the test runner runs them in parallel they could interfere. I need to check whether the project disables parallel runs or puts them in one collection. The export tests should check the Shift_JIS header and a data row with "25,000" quoted. In Excel they should check the caption in the first and sixteenth columns, an empty seventeenth header cell, and the shown cell text. They should also assert that a dismissed dialog leaves the folder empty and shows no message.